The run test for the BCFix1CB model builds its form directly, shows it as a standalone window, and then looks for the output window among all the application's open forms. Real users never reach the model that way. They save a project, open it from the main window's File > Open, and work inside that window. The test should follow that path end to end, so that a break in saving, listing, opening, or showing results inside the main window fails the test.

Right now the helper creates a fresh BCFix1CBForm titled "P1" and calls Show on it. It fills the inputs, clicks ToolStripButton131 with the answers on standard input, and then searches Application.OpenForms for the single OutputText whose TextBox1 holds the folder plus "\P1Out.dat". None of this goes through the main Struct window, so the Open dialog and the MDI hosting are never exercised. The output lookup also passes whether or not the form floats on its own, since Application.OpenForms lists MDI children too.

My plan is to show the main Struct form from My.Forms and answer the modal Dialog15 through ModalAnswers. The answer picks "P1" in ComboBox1 and presses OK_Button, and the helper then clicks OpenToolStripMenuItem. The model form becomes main.ActiveMdiChild, cast to BCFix1CBForm, and after the run the OutputText is read as the new ActiveMdiChild. That is a stricter check than matching on the path text, because it requires the output to open inside the main window. I dispose the main form at the end so later tests start clean. Because it is the shared My.Forms instance, disposing it should make the next access create a new one, though I should confirm that.

P1 must already be saved as a BCFix1CB model before Open can list it. The setup, or a fixture elsewhere, probably has to write that project file. The doc comment needs to describe the new flow. The test should pin down that the project opens from the list, that the run produces an OutputText as the active MDI child, and that the message box texts are still collected.